To learn every enum's name before emitting anything, the code generator currently renders each namespace completely and throws the result away, then renders it again for real. That doubles the work and repeats any state changes the rendering makes. Enum names should still be known up front, including enums nested in classes at any depth, so later members typed with them keep their defaults. Each namespace should be rendered only once.

Right now `EnumNames` is filled only as a side effect of `CreateEnums`. So `Generate` runs `CreateNamespace` over every namespace once and discards the string, just so that a member typed with an enum declared further down still gets its default on the real pass. That means a full second generation of every class, and every enum name is added twice. If `EnumNames` is a list rather than a set, it probably ends up with duplicates. Anything else `CreateNamespace` changes along the way, such as the indent level, is also touched by a pass whose output nobody uses.

I'll replace the throwaway pass with a small walk that only records names. It takes a namespace's enums and classes, adds each enum's name, and recurses into each class's `Enums` and `Classes`, so nesting at any depth is covered. Registration then moves out of `CreateEnums`, so a name is added exactly once. The walk has to reach every enum that generation would emit, so I should check that `CreateNamespace` has no other source of enums. I also need to look at whether `EnumNames` is cleared between calls to `Generate`. A test should cover a field typed with an enum declared later, both at namespace level and inside a nested class, and check that it still gets its default. It should also check that the generated output is otherwise unchanged.